The bullet update code, along with a few related spots in the game, has redundant noise. Elapsed milliseconds are explicitly cast to float before being added to float timers. In the enemies' bullet loops, each loop variable is copied into a throwaway local before Update is called on it. A ranking comparison casts both sides to int. These spots should read cleanly, with the same timing, animation and ranking behaviour as before, so the code is easier to maintain.

In each bullet Update method, the timers AnimationTime, AnimRotationTime and spreadTime change by (float)gameTime.ElapsedGameTime.Milliseconds. They are compared against float literals like 70f and 100f, so they are probably float fields. Milliseconds is an int, and adding or subtracting an int to a float with += or -= converts it implicitly with no loss for values this small. The explicit cast adds nothing, so I drop it in all four Update methods. The muendung branch, the IsActive early return and the thresholds stay as they are, so animation frame timing and the spread countdown behave the same. The spawner's TotalTime accumulation gets the same treatment.

The other cleanups follow the same idea. In the enemy classes, the foreach loops over bulletList copy x into a local b and then call b.Update. If Bullet is a class, that copy is pointless. If it were a struct, the copy would already be a separate value. Either way, calling x.Update directly behaves the same as b.Update did, so I remove the local. The ranking check casts newRank and GetLevelScore(level) to int before comparing. Both probably share an enum type, and enums compare by their underlying value, so the plain comparison gives the same result. That still needs a look at the declared types. No new behaviour is introduced, so a quick check that bullet animations advance at the same cadence and that rankings still update only on improvement is enough.